The XML table import code configures each imported table through setters whose names are unclear (wam, wao, waq, was, method_34, wch, wcl, method_14). This makes it hard to see which property each call sets. The calls should read by meaning, with the import behaviour unchanged.

In the XML import path, after the column headers are written and the sheet is applied, the code sets up the table action. It sets the first row to startRow, the first column to startColumn, the last row to rowCount and the last column to the item count minus one. It then increments importedTableCount, sets the kind to 1 and formats the filter range address. Finally it records an Xml source value kind, assigns an id from the outline count and marks the list as Imported. Every setter call on the action has an unclear name, so a reader cannot check, for example, that the extent is set before FormatExtent reads it.

This is a pure rename. The same setter names are being applied in the binary table reader and in the row-insert logic, so all call sites need the same names. I keep the argument values and the order of calls exactly as they are, because FormatExtent probably depends on the extent being set first. The project needs to build against the renamed members, and existing import tests should still pass with identical table extents, kind, id and list kind.